The tutorial tooltip widget keeps its show/hide animation sequence in a private field whose name is misspelled as "visability". The typo turns up in every method that starts or stops the animation: Show, ShowImmediatly, Hide and HideImmediatly. It makes the field harder to search for and reads as sloppy next to the correctly spelled fields around it. Please correct the spelling of this field throughout the widget. Behavior must not change at all: the tooltip should show, hide and cancel its animations exactly as it does now, including while the game is paused.

The widget holds one DOTween Sequence, currently named _visabilitySequence. Show, ShowImmediatly, Hide and HideImmediatly all use it. Show and Hide each kill any running sequence and start a new one. Show appends the background fade when BgWidget.Show returns non-null, then the dragon move tween, then the bubble scale. Hide appends the bubble scale-out, then the dragon move back, then the background fade. Both call SetUpdate(true) so the animation runs independently of timeScale. The immediate variants only kill the sequence and set state directly. So the field is the single handle for cancelling an in-flight transition, and its misspelling is the only thing I want to fix.

The field is private, so the rename should stay inside this class. Other code cannot reference it directly. I still need to check the project for reflection, serialized-name lookups, or string references to "_visabilitySequence". A Sequence field is not Unity-serialized by default and has no SerializeField attribute in its declaration, so no scene or prefab data should depend on the name. That is worth a quick grep anyway before I trust it.

I am limiting the scope to the field. The public method names ShowImmediatly and HideImmediatly are also misspelled. Renaming them would touch every caller in the project and could break other code, so it belongs in a separate, deliberate change rather than being slipped into a pure private rename. The same goes for the property IsShowed and its field _isShowed. I could also replace the null-check-then-Kill pattern with a null-conditional call. I won't, because folding a style change into a rename makes a review harder than it needs to be.

Every occurrence has to move together, or the class will not compile. That is the declaration, the null checks and Kill calls in all four methods, the reassignment to DOTween.Sequence() in Show and Hide, each Append call, and both SetUpdate(true) calls. The comments near these lines mention "the running sequence" and "the sequence" without naming the field, so none of them need editing. Hide's bubble, dragon and background ordering stays exactly as it is, and so does Show's ordering with its conditional background append.

The interesting edge cases are unchanged by this, but I want to keep them intact. When BgWidget.Show returns null, the sequence starts with the dragon tween. Calling Show while a Hide is still running relies on Kill stopping the half-finished hide. _isShowed is flipped immediately rather than on completion. Since I am only renaming an identifier, none of these paths change. A compile success across the project is the main confirmation.

As for testing, there is nothing new to pin down. A quick play-mode check is still reasonable. I would show the tooltip, hide it mid-animation, show it again, and do the same while the game is paused with timeScale at zero. Each transition should cancel the previous one cleanly, and the open and close sounds should fire as before. If any existing tests drive this widget, they should pass untouched.